When an injected method or delegate is an `async` method returning `Task<int>`, the invoke helpers give back null instead of the awaited value. Methods that hand back a plain `Task<T>` work. Callers should get the unwrapped result whether or not the target is written with `async`.

Today `Await` decides whether a task carries a result by looking at `task.GetType()`. A compiler-generated `async` method returns an instance of an internal runtime subclass of `Task<T>`, not `Task<T>` itself. Its generic definition is neither `Task<>` nor the kind of generic subclass the check accepts, so it falls through and yields null. The runtime type is not a reliable signal, but the declared return type is. So I am passing `method.ReturnType` from the method path and `@delegate.Method.ReturnType` from the delegate path into `Await`, and inspecting that instead.

Edge cases follow from this. A method declared as plain `Task` that happens to return a `Task<T>` now yields null, which matches the documented "a plain Task yields null". A method declared as returning `object` that returns a task probably yields null too. That is worth a look, as is any other caller of `Await`. Tests should cover an `async Task<int>` method, an async lambda delegate that returns a boxed int, and a non-async `Task.FromResult` case.